A cheque return turns a cheque's entries round, but today it is stored and shown as a header-only voucher. Its individual ledger lines (ledger, party, debit or credit, amounts in local and foreign currency, conversion rate, currency) are not kept as detail rows, and displaying a cheque return brings back nothing for them. Users opening a returned cheque cannot see which party and bank ledgers were reversed. Cheque returns should keep their ledger lines and show them on display, the same way other journal-style vouchers such as SP journals and MYM adjustments already do.

Right now the display query for DisplayChequeReturn is built from the tr_cheque_return header alone, with only branch_id and party_id resolved. It sits with the header-only vouchers like inter-branch fund transfer and asset transfer. The save path matches this: SaveUpdate_ChequeReturn passes null as the detail table to SaveRecordDocument. So a cheque return has no line table on either side. That is why display can't list the reversed ledgers, even though the Finance posting does write both party and bank entries to et_transaction_master.

Journal-style vouchers already have a working pattern. Display_SPJournal and Display_MYMAdjustmentEntry pass a detail table and the shared JournalLineColumns, which are the simple line columns plus ledger_id, party_id, debit_credit, amount_lc, amount_fc, conversion_rate and currency_code. A cheque return is a reversed journal, so I'll reuse that constant instead of writing a cheque-specific column list. I'll move the registration next to the other journal entries and point it at tr_cheque_return_detail. One catch: JournalLineColumns is declared as a local const partway through the block, so the registration has to come after that declaration. I could instead rebuild the ledger lines from et_transaction_master at display time, but that would make cheque returns a special case. The matching save change is to pass "tr_cheque_return_detail" to SaveRecordDocument so that lines are written and read from the same table. The table needs those columns in the schema, and I still need to check how existing cheque returns saved without lines will look. They will probably just show an empty detail list.

The test should save a cheque return, call Display_ChequeReturn with the returned id, and check that ledger_detail lists the party GL and then the bank ledger by id, in that order. It should sit alongside the existing check that the posted amounts reverse correctly.